The comet download address is fixed in the comets form. Every time the form opens it shows the Minor Planet Center address, whatever was set before. The address should come from the saved application settings, with the Minor Planet Center file as the default. Then it persists, and tests can point downloads at a local file.

Today the comets form sets txtCometDataURL.Text to a literal Minor Planet Center address when it opens. Nothing stores the address or reads it back. The settings class already round-trips CometLastDataLoadDate, and the globals loader copies it into a static on load. The natural fix is to follow that pattern. I add a string property to the settings type, a static CometDataURL that the same load block fills, and have the form read the static instead of the literal. In the routine that resets comet state and saves before InitGlobals, probably the defaults reset, I write the Minor Planet Center address into mySettings. InitGlobals then picks it up from the saved file.

One edge case needs a look. A settings file saved before this property existed has no such element, so the loaded value is probably null and the text box comes up empty. The comet tests change as well. Rather than typing a file URI into the text box after opening, they set globalSettings.CometDataURL first. Then the first of them asserts that frm.txtCometDataURL.Text equals it, and checks that the download reads from that address.